The test helpers sit in a class named B1 that reads like one test file's private toolbox. Its recording call takes a `last:` flag whose meaning only shows at the call site. Other test files each patch the game with their own Harmony instances, static lists and hand-written prefixes and postfixes. Spawning, zombies, recording and stubbing should come from one clearly named shared helper, so every test reads alike and cleans up the same way. A zombie's health and max health should be stated where the zombie is made.

In this file the tests get their recorders from B1. Three calls use the plain `Record`, which by their use probably records on entry, on SetParticle, Plant.Die and Zombie.Die. The fusion test uses `Record(..., last: true)` on CheckMix so it can read `RanOriginal` after the other patches have run. The foe zombie comes from `B1.Zombie(1, 4f)`, and whatever health it gets is implicit. Other test files go further and wire up Harmony by hand: the volcanic fume test patches Shoot1 and SetParticle with static prefixes, and the caltrop test keeps a static `Taken` list fed by a postfix.

I am moving everything onto one `Helpers` class. `RecordOnEntry` covers plain call recording. `Record` covers the case that needs to see whether the original ran, which is what `last: true` meant. The new name says what it does, so the boolean can go. `Answer` stubs a return value, and an `onCall` hook stands in for hand-written prefixes. The caltrop test needs a priority when it watches TakeDamage, so these helpers probably take a priority argument.

For zombies I pass `health: 1000, maxHealth: false` on every foe that was made through the old `Zombie` call. That keeps them from dying on the first hit without raising their max health. This needs a check against the old B1 default so each test's behaviour stays the same. The recorder returned by `Answer` has to be disposed in the `finally` block, just as the Harmony instance was unpatched before. The fusion test should still see `{ false, true }` for `RanOriginal`, and the box test should still record one Die call and one particle.